The combo-box helper calls ToString() on ComboBoxItem.Name, which is already a string, when it builds the feature_option resource key and when it looks for the CustomMediaSize item. This is noise. Drop the redundant calls and keep behaviour identical.

Right now the localisation loop builds its key from feature, an underscore, and cbi.Name.ToString(). The hiding loop compares ((ComboBoxItem)comboBox.Items[i]).Name.ToString() with "CustomMediaSize" and stops at the first match. Name on a WPF element is a string, so ToString() does nothing except add noise. If Name were null it would throw where plain concatenation or == would not. Element names are probably never null in practice, but that still needs a look. So dropping the call can only remove a failure. The string concatenation and the ordinal == comparison produce the same key and the same match as before.

I'm making the same kind of cleanup elsewhere, such as UniqueName in the font lookup. No callers need to change. A test should check that a box for PageMediaSize still picks up PageMediaSize_ISOA4 text. It should also check that only the first CustomMediaSize item is disabled and collapsed, and that a list without one is left alone.